The model management tests still cover editing categories from the model list's More menu, including a test that a subcategory added to a category is kept. Category editing is no longer part of model management here. The suite and its summary should describe only what the model list still offers.

ModelManagementTests drives a copy of the TwoModelDevice fixture through scripted steps. ASubcategoryAddedToACategoryIsKept opens DashboardModelSelect and then HeaderBarMoreButton, picks the EditCategories menu item, and taps imageButtonPlus. It types "Scale", goes back, reopens the editor and checks the last screen dump for the "Scale" EditText and "(1 Label_SubCategories)". The class summary also lists categories among the areas it covers. Since category editing is out of this suite's scope, the test checks behaviour this suite should no longer claim. It would probably also break if that menu entry moves.

I'm deleting the whole test rather than rewriting its steps, because there is no model-list path left for it to cover. I'm also dropping "categories" from the summary so the doc comment matches the tests. The sort test before it and the other tests stay as they are. It is worth checking that no other test in the class still relies on the EditCategories menu. If category editing survives elsewhere, its coverage probably belongs with that feature's own tests.